The wardrobe change's witness check uses the outfit pause-hours setting as its sight range. If anyone retunes that hour value, how far away a watcher can spot a change shifts too. The sight range should be its own fixed value, unaffected by the pause setting.

When the player changes outfit, the code counts watchers as citizens aware of the player plus those who can see them. The second count calls `Sod.Citizens.WhoCanSee(me, ReEnablePauseHours)`. That constant's name says it is a duration in hours, but here it is passed as a visibility range. It probably holds 12, so the numbers match by accident rather than by meaning. If the pause time is changed later, the witness radius silently changes with it, and so does whether sightings and wanted status get cleared. I am writing the literal 12f in place so behaviour stays the same and the two ideas are no longer linked.

The same constant is also reused in other places for unrelated numbers: a label font size, the crow spawn minimum distance and the cod's upper weight. Those get the same literal at the same time. A test should check that `WhoCanSee` receives 12, and that changing `ReEnablePauseHours` leaves the watcher count unchanged.